The plugin's panel calls go to the wrong place: the API prefix is an old path that the panel service no longer serves. Panel reads, device discovery and YOUVI client lookups should reach the panel service's current versioned API so the plugin can find panels and their devices.

Right now Constants holds a single PANEL_API_PREFIX of "/api/taldalor/panel", and its comment says the sensor reads append "/air" and "/light". The panel service (020) now exposes its API under "api/v1/panel", and its sensor endpoints are "/air-sensor" and "/brightness-sensor". So I am updating the prefix and the comment. The new prefix has no leading slash, so whatever joins it with a host probably needs to supply the separator. I still need to check how the REST client composes URLs.

Discovery also needs more endpoints. These are the panel's "/available-devices" list and YOUVI's "api/v4/clients", which tells which clients are panels. The panel requests also need a client id. I am keeping these beside the prefix rather than scattering literals through the callers. The sensor-read call sites probably have to change their suffixes to match. A test should check the full URLs that are built for each read and for discovery.